When an invoice has more than one payment term, its journal entries come out wrong. The invoice-level tax adjustment is added to the first tax line of every term, when it belongs to only one. The invoice-level assessable adjustment is also applied to every term. On top of that, each later term picks up the per-term assessable adjustments of all the terms before it. As a result, multi-term invoices post inflated tax and ledger amounts and fail to balance. Each invoice-level adjustment should be applied exactly once, on the first term. Each term should carry only its own assessable adjustments.

Right now each term in the loop posts its tax lines with a taxindex that restarts for each term. The guard that adds obj.TaxAdjustment only checks taxindex == 0, so every term's first tax line gets the invoice-level tax adjustment. The assessable adjustment already checks termindex == 0, but termindex is never incremented, so that check is always true and every term gets obj.AssessableAdjustment. Separately, totalAssesableAdjustment accumulates across terms. It is then added to termAmt, so term N absorbs the adjustments of terms 1 through N. The existing comments openly describe all three behaviours.

For the invoice-level adjustments, I'll make termindex actually advance by incrementing it once per term. I'll put the increment right after the assessable-adjustment check that uses it, and I'll add termindex == 0 to the tax-adjustment guard. That pins both adjustments to the first term. Making taxindex global instead would not fix the assessable case, and it would disturb whatever else relies on taxindex restarting per term.

For the running-sum problem, I'll keep totalAssesableAdjustment as the cumulative figure, because it is probably read after the loop for invoice totals. I'll also introduce a per-term value, reset to zero for each term, and set it from that term's TaxAllocAdjustments when they exist. termAmt then adds only that per-term value. When a term has no TaxAdjustments, or the list is null, the value stays zero. I still need to check that termindex is declared outside the term loop and starts at 0. I also need to confirm that nothing else reads termindex expecting it to stay 0.

Tests should build an invoice with two or more terms, each with its own tax-allocation adjustments, plus non-zero invoice-level TaxAdjustment and AssessableAdjustment. They should assert that the tax adjustment lands only on the first term's first tax line, and that the assessable adjustment is added only to the first term's amount. They should also assert that each term's ledger amount includes only its own assessable adjustments, and that the journal balances. A single-term invoice should produce the same postings as before, including the tax-inclusive path.